Items already sent to a printer sometimes print again. This happens when an order is referred to by a different id than the one its earlier print was recorded under. It can also happen when the printed-state check runs while another print is being recorded. Each item should print once per printer, whichever id the order is addressed by and however calls overlap.

Both the recording method and the lookup that compares against printed counts build their key from `Key(printerId, orderId)` using the raw order id. If the order is later addressed by another id, perhaps an alias or replacement that `Resolve` maps back to a canonical one, the lookup misses and everything looks unprinted. I will run the id through `Resolve` in both places. Doing it in only one path would make reads and writes disagree. Other callers that build keys from `orderId` probably need a look too.

The lookup also has a race. It takes the live per-order dictionary under `_gate` but then uses it after leaving the lock. Meanwhile the recording method mutates that same dictionary under the lock. I could hold the lock for the whole filtering step, but taking a copy under the lock with `StringComparer.Ordinal` keeps the lock short and keeps key matching as it was. A missing map still returns `items` unchanged. Tests should record an order under one id and then query it under an id that resolves to the same order. They should also record concurrently while the lookup runs and check it neither throws nor sees partial counts.